When code inside a transactional `Database.Do` call ends up calling `Do` again on the same file, the inner call opens a second connection. That connection does not see the outer transaction's uncommitted changes, and it can block or conflict on the file. A nested `Do` on a file whose transaction is already open should run inside that transaction, so the whole operation still commits or fails as one unit.

Right now `Do<T>` always opens a fresh `Database` over `MprFile.Open(filePath, false)`. With `useTransaction` set, it begins a transaction, runs the action and commits. A nested call on the same file therefore gets its own connection. It cannot read the outer work that is not yet committed, and it probably hits locking against the outer transaction. My plan is to record each database whose transaction is open, keyed by the file, and have `Do` hand that database to the action when one exists. Transaction state is not passed through `Do`'s parameters, so a lookup is the natural option. I use a `ConcurrentDictionary` because `Do` is static and can be called from several threads. I key it on `Path.GetFullPath` so that a relative and an absolute path to the same file match.

The entry has to be removed in a `finally`, before `Commit`. If the action throws, a stale entry would otherwise keep handing out a disposed database. A nested call that joins takes part whatever its own `useTransaction` flag is. It must not commit or dispose the outer database, so it simply returns `action(open)`. Non-transactional outer calls are never registered. One caveat I still need to look at: a different thread opening the same file while a transaction is open would also join it. Tests should check that a nested write is visible to the outer action, that an outer throw rolls back the nested write, and that the registration is gone after both success and failure.